The linked-picklist attributes tool looks up each attribute's world-object link with a separate call, so the number of calls grows with the number of attributes. Fetch all of those links together in a single request, and keep rel0 on each returned item exactly as it is today.

Today GetLinkedPicklistAttributesTool loops over the LinkedPicklist rows. For each row it calls Rel_ChildrenByParent_GETAsync with the parent object id and the Attribute_WorldObject rel type, then takes the first legacy rel as rel0. That is one round trip per attribute. I'll move the lookup out of the loop. After the Tier1 items are built, I make one Rel_ChildrenByParentBatch_POSTAsync call with every o1.id in ParentIds and the same rel type. Then I assign rel0 by matching each rel's idP to the item's o1.id. I skip the call entirely when the result is empty. An item whose attribute has no link still gets a null rel0, just as FirstOrDefault gave before.

The fault label passed to ThrowIfFaulted changes to the batch route. The existing test has to answer "Rel/ChildrenByParentBatch" instead of the per-parent route. Since the parent now goes in the request body, it should assert that the body contains "parentIds":[3] rather than checking idP=3 in the query. It should also still confirm that idE comes out as 77 from rtB.